The Qualcomm LTE neighbor RSRP diversity composer and its related neighbor composers still key on the old message identity name for the ML1 connected-mode neighbor measurement request/response log packet. That identity has been renamed in the message identity catalog. The composers need to declare their dependency on the current identity and match incoming messages against it. Otherwise connected-mode neighbor measurements will not keep reaching these composers after the rename.

Right now EpsNeighborRsrpDiversityComposer declares a ComposerDependency on MessageIdentity.QualcommLteMl1ConnectedModeNeighborMeasRequestResponseLogPacket. Its OnActivate receiver filters on that same identity before handing the message to OnQualcommLteMl1ConnectedModeNeighborMeasRequestResponseLogPacketMessage. The identity is now called QualcommLteMl1ConnectedModeNeighborMeasRequestResponse, so both the attribute and the IsMessage predicate have to use the new name. I leave the decoded message type alone: the receiver stays typed as QualcommLteMl1ConnectedModeNeighborMeasRequestResponseLogPacket, and the handler keeps its name. Only the identity moves.

The identity probably now resolves through the NORRIRA.Business namespace, so I add a using for it at the top of the file. Fully qualifying it, as some of the HiSilicon composers do with NORRIRA.IdentityRepository, would also work, but a using is less noisy here. The idle-mode identity stays as it is.

The same edit is needed in the RSRQ diversity composer and in EpsNeighborCellFrameTimingComposer. Any other composer or test that still names the old identity needs a look too. A test should check two things. First, a connected-mode neighbor measurement message tagged with the new identity triggers the RSRP handler. Second, the declared dependencies list the new identity next to the idle one.